The Woyou printer service binding has leftover noise: casts that add nothing and an interface marked partial without needing it. This clutters the code and likely triggers redundant-cast warnings. It should be tidied up with no change to how calls are made or what gets sent to the printer service.

In the proxy, the result of obj.QueryLocalInterface(descriptor) is explicitly cast to IInterface before the IWoyouService check, and in the commit-print call the TransBean array is cast to Java.Lang.Object[] before WriteTypedArray. QueryLocalInterface already returns IInterface, so that cast only restates the type. TransBean derives from Java.Lang.Object, so array covariance lets the TransBean array go straight to a Java.Lang.Object[] parameter. I drop both casts. The is-check, the flags value of 0, and the order in which things are written to the parcel stay exactly as they are. A null transbean behaves the same either way, because neither the cast nor the implicit conversion changes a null reference.

The comment above WriteTypedArray currently says the cast relies on TransBean's base type. I reword it to say the array passes as Java.Lang.Object[] because of that base type, so the comment still explains why the call compiles. IWoyouService is also declared partial. I remove the modifier, but first I need to confirm across the project that no other partial declaration of that interface exists, since that would break the build. To check the result, the project should build cleanly, and an in-process bind followed by a commit-print call should behave as it did before.